In DtrlDailyQuest, every progress handler stores the value returned by its check (GameWinCheck, ShopPurchaseCheck, AccountUseCheck, FuelUseCheck, PlayerItemUseCheck, PlayerItemGetCheck, DriverCreateCheck, MissionPassCheck) in a local called `num`. That name says nothing about what the value means, which makes the handlers harder to read and review next to the `val` and `data.progress` arithmetic. I want the local in each handler renamed so that it clearly reads as the amount of progress being added. Behaviour must stay exactly the same. This is a readability cleanup only.

Each handler in DtrlDailyQuest follows one pattern. It returns false early in some cases. Otherwise it calls a check on `data.info` and stores the result in `num`. If `num` is greater than zero, it computes `val` as `num + data.progress` and clamps `val` to `data.info.count` when it is larger. The rest of each method probably writes `val` back and reports the change, but I only need the part that reads the local.

The problem is only the name. `num` hides the fact that the check returns an increment to apply to progress, not a total and not a count of items. A reader has to work that out from the addition that follows. Because the same idea is copied into eight handlers, one clear name pays off everywhere. I'll use `progressAdd`, which says it is added to progress and fits with `data.progress`.

I could instead pull the shared add-and-clamp logic into one helper, since the code plainly repeats itself. That would change structure and risk changing behaviour in handlers whose tails I'm not touching. The request is a rename only, so I'll keep each method's shape and swap the identifier in its three places: the declaration, the `> 0` test, and the addition that builds `val`. I'll leave `val` alone so the change stays focused.

For edge cases, the comparison stays strictly greater than zero and the clamp stays `val > data.info.count`. Zero or negative returns are still ignored, and overshoot is still capped at the count. I need to check that `progressAdd` doesn't clash with a field or another local in any of these methods. Since each one is scoped inside its own method, a clash is unlikely, but the compiler will confirm it. The handler between DriverCreateCheck and MissionPassCheck doesn't seem to use this pattern, so I'll check whether it has its own `num` that should be renamed too for consistency.

Nothing outside this class depends on a local variable name, so no other files need to change. Tests should show that behaviour is unchanged for every handler:
- A positive increment adds to the current progress.
- A result that would exceed `data.info.count` is capped at the count.
- A zero return leaves progress untouched.